A cutscene picture layer whose movement keys give a zero size should be drawn at its picture's own size. Today it is not. If the picture is not loaded yet, for example when the level editor draws the current layer on its own, drawing fails outright. When the picture is loaded, the layer is scaled to nothing in both the single-layer and the whole-scene drawing paths.

In the single-layer draw, the zero-size fallback reads `_evenet._texture.Width` before the null check that calls `DelayedLoad`. A layer that is not loaded yet with a zero size therefore fails on a null texture. That block also only widens `area` and leaves `size` at zero. The resize then computes `ratio` as `size.X / _evenet._texture.Width`, which is 0, so the picture is scaled away. The scene-wide loop has the same `ratio` formula on `e._texture` and no fallback at all, so it draws nothing for such a layer too.

In the single-layer path I'll move the fallback below the load and set `size` to the texture's size as well, so that `ratio` comes out as 1. That keeps `ratio` and `area` in step rather than special-casing the ratio alone. In the loop I'll leave the rest untouched and have `ratio` be 1f when both `size.X` and `size.Y` are zero. The test is "both zero", as in the existing check: a layer with only one zero side keeps its current behaviour. A test should draw a zero-size layer at the top left on a clear target, once through `DrawCurrent` before any load and once through `Draw`. In both cases the count of covered pixels should equal the picture's width times height.